The resource tree needs to list every agency and to look one up by its key. Today the agencies view only builds queries for the selector, filtered by the user's permitted agencies. It has no plain way to get all agencies or a single agency by Uniq.

The agencies view in the Resources namespace currently builds selector-style SQL. One helper adds a parameter for the user name and restricts agy.Uniq to the rows in [Modules.Security.UserAgencies] for that user. That serves pickers, but the resource tree is being built from full listings of WACNs, zones, sites, channels, status sets, message sets, tags, talkgroups and IDs. It also needs agencies in the same shape, with Uniq, LocationUniq and Agency, in a stable order.

I'll add an All method that returns a constant query over RES_Agencies ordered by Uniq. I'll also add a ByKey(int uniq) method that goes through ViewQuery.Select with an Int DbParam, the same way the new StatusSets, MessageSets and Tags views do. This keeps the tree loaders uniform. All takes no input, so it needs no parameters. A test should check the column list, the ORDER BY Uniq, and that ByKey embeds the uniq as an integer parameter.